Several beam results come out wrong. A varying distributed load typed right to left, such as "0 10 6 0", keeps its positions but swaps the two intensities. A free point load placed exactly over an inner support is counted in both spans next to it. A fixed end shows its reaction plus the reaction of its stub support, when the value should be the beam's end shear. Adding a left console to a beam that already has a right console gives a different beam than adding them in the other order. The second console on a beam that can take it is refused. Three values in a load or settlement field are not read as one pair plus a skipped value. Engineers rely on these reactions, so each of these cases needs to give the correct result.

I start with the smallest fault. Both `ns` and `StringLength` are Integers assigned from `sa.Length / 2`. In VB that is floating division followed by banker's rounding. Three values give 1.5, which rounds to 2. The check `sa.Length - 2 * ns` then comes out negative, so no warning appears, and the parser goes on to read a fourth value that is not there. Five values give 2.5, which rounds to 2, and work only by luck. Integer division `\` makes every odd count behave the same way: the pairs are read and the last value is skipped with the existing message.

In the varying distributed load, the start and end positions are sorted with Min and Max, but `sa(0)` and `sa(1)` are always taken as start and end intensity. When the second position is smaller than the first, I swap the two intensities before they are read, so each one stays at the position it was typed with. For "0 10 6 0" on a 6 m span, that should give 20 and 10 kN. Before this fix the load was mirrored.

For the free-load cases, the selection code for segment k takes the elements from j1 to j2 inclusive. The element over an inner support is therefore in both neighbouring spans, and a free point load sitting there is added twice to the envelope. I give the boundary element to the span on its right and keep it in the last span only. That way the final element is never lost.

The fixed ends need more thought. The mainform currently adds the stub support's reaction to the fixed support's reaction. Between them the support and its stub carry a couple, so that sum is not the reaction that matters. The right value is the beam's end shear. I compute it in the beam after the envelope loop, at support 1 or at `nSupports - 2`. The shear is read at `startElementIndex` or at `endElementIndex - 1`, and the sign is flipped on the right. Case 0 is taken as the base. For each free segment I add its positive part to the max and its negative part to the min, the same envelope used at an inner support. The drawing code then just shows the support's own values. Expected values: 16.09 kN for "4 3 3", and 9.08 / 6.55 kN for "5 4" with free 2 kN/m from 1 to 7 m. The shear-scale range in the form also stops short of `endElementIndex`, so the diagram ends at the beam's end.

The console code assumes that `endElementIndex` equals `nElements`. When a right console already exists it does not, so adding a left console sets the end to the full element count. Removing the left console later shifts everything incorrectly as well. I shift `endElementIndex` and `nElements` each by `extraElemntsOnLeftSide` on their own. The copy loops run to `nElements`, so the right console's elements move along with the rest. ElementArray is sized 2·nElements + 1, and I still need to check that two consoles fit in that space.

The mainform's mechanism test should not count the free end of an existing console at the other end. Then "4 3 3" accepts both consoles and "4 4" refuses the second one. The tests should check the following: both console orders give the same 10 m beam with matching element counts and deflection; removing the left console leaves the right-console-only beam; the fixed-end reactions and the shear scale; the right-to-left load and the point load over a support; and that three values give one load and one settlement.